The interface for portable products has a garbled, hard-to-read name, and that name has spread into variable names, comments and at least one method name across the app. Examples include the voice assistant switch, setup tasks, the audio source sanitizer, the Xbox page and the auto on/off settings. Anyone reading or searching this code has to guess what it means. I want the interface, its local variables and the related disconnect handler to have clear names that say "portable product". Behaviour must stay exactly the same.

In this view model, OnLoad checks whether Product is the portable-product interface and has a non-null VoiceAssistant. If so, it reads VoiceAssistantData once through UpdateWhenDone and subscribes OnVoiceAssistanDataChanged. OnUnload makes the same check and unsubscribes. OnAlexaStateChanged calls SetVoiceAssistantStateAsync with Accepted when Value is true and Enabled otherwise. None of that logic is the problem. The problem is that the interface is called IPortablsolleDex, a name whose meaning is unclear. Every pattern match then binds a local called portablsolleDex, so the confusing name is repeated everywhere the interface is used.

I'll rename the interface to IPortableProduct and the pattern variables to portableProduct. I'll also rename HandlsolleDexIsDisconnected in the auto on/off settings base to HandleProductIsDisconnected, since it carries the same fragment. I could keep the old name as an alias or a derived interface to make the move gradual. That would leave two names for one concept, and the goal is to remove the unclear one entirely, so I'll do a full rename in one pass. Comments that mention the type need updating as well, such as the one about construction throwing in ProductAutoOnOffSettingsPageViewModelBase. The interface declaration, its implementations, and every other file that refers to it also need updating, and I still need to search for those. I'll leave unrelated names like OnVoiceAssistanDataChanged alone to keep the scope narrow.

Because this is purely a rename, the compiler is the main check: any reference I miss fails the build. It is worth searching afterwards for the "solleDex" fragment in strings, XAML and DI registrations, which the compiler won't catch. A test for this switch should still confirm three things. It subscribes on load and unsubscribes on unload when a voice assistant is present. It sends Accepted for on and Enabled for off. A failed initial read leaves the switch unchanged.